The alliance code still uses the old upper-case names for the join-type values (CLOSED, OPEN, REQUEST_TO_JOIN). The transfer model has moved to Closed, Open and ByRequest, so the alliance info component no longer matches it. It needs to use the current names so that new alliances still default to closed and each type keeps its existing setting label.

AllianceInfo sets Type to the closed value in its constructor. The method that turns the type into a label switches on the open and request-to-join values and falls through to "Closed" by default. All three references use the old constant names on AllianceTO.AllianceType. Other callers, such as the join dialog and the membership request command, are moving to Open. Other callers also move to the renamed request and leaderboard enums. This file has to follow, or it will not build against the updated model.

This is a rename only, so I map CLOSED to Closed, OPEN to Open and REQUEST_TO_JOIN to ByRequest. The Lang keys and fallback strings stay as they are. The default branch still catches Closed, along with any value the switch does not list. I should search the rest of the project for leftover old names. A test should check that a new AllianceInfo is Closed with Level 1, and that each type gives the expected label.